The limited-offer banner's countdown doesn't tick properly for long offers. With a week left on the weekly offer, the displayed time barely moves or stays frozen. The timer should go down steadily, second by second, so players see a real countdown and the offer expires when it should.

Right now Update subtracts Time.deltaTime from timeLeft every frame and clamps the result at zero. timeLeft is a float, probably the same one that lives in the save. At a week's worth of seconds, a float can only step in fractions of a second coarser than a typical frame time. So subtracting one frame's delta rounds back to the same value, and the timer never moves. Shorter offers are less affected, but the weekly one stalls.

I'd rather not change the save's type to double, since that touches persistence. Instead I'll keep a per-banner accumulator of frame times. Once it reaches a second, I subtract the whole amount and reset it. A one-second step is well above the float's resolution at that range.

The text already shows Math.Ceiling(timeLeft), so second-sized steps look natural. Expiry can now lag by under a second, and a partial second still being accumulated is dropped on shutdown. Both seem acceptable.

A test should check that the starter timer reads below a full day after a couple of seconds. It should also check that the banner disappears once timeLeft runs out, and that the weekly banner shows its countdown.